The tuner's pitch-analysis code is hard to read and maintain. In the frequency-guessing routine, names describe the wrong things: a frequency is held in something called an amplitude and a magnitude in something called a frequency. Other names carry typos, the semitone ratio is written out as a bare literal even though a named value exists, and some setters and helpers carry redundant nesting and temporaries. One public octave helper has a placeholder-looking name, GetOctaveNumber__foo, and should be called GetOctaveNumber. I want this tidied so that every calculation gives exactly the same result as today.

The worst spot is GuessFrequency. The variable maxAmplitude holds the strongest peak's frequency, and guessedFrequency holds a log10 magnitude. maxFundamental holds the top magnitude, and minFundamental holds the spread between the top and bottom magnitudes. The comments already have to translate the names. I'll rename them after what they hold: chosenFrequency, chosenMagnitude, maxMagnitude, minMagnitude, magnitudeRange. The per-peak value becomes score and its threshold requiredScore. Then the comments match the names and the returned pair reads as frequency and magnitude. I'll return the KeyValuePair directly instead of going through retVal. The control flow stays exactly as it is: same break on score at or below the requirement, same NaN behaviour when the range is zero, same lowest-strong-frequency rule. This is a rename, not a retune.

In the peak collector, lis and bestFreqInLor tell the reader nothing. The comment already calls the second one the weakest kept value, so I'll use peaks and weakestKeptValue. Two typos also go: m_fftWindowcCrossover and integerStpes become m_fftWindowCrossover and integerSteps. Both are private or local, so only their uses in this file change. The WheelFrequency and StrobeTickWidth setters wrap the lock in an extra bare block. I'll drop that block so the lock is the direct body of the setter. Locking is unchanged.

Some small expressions can go without changing results. In GetFrequencyOfPeak, samplesPerSecond is already a double, so multiplying spectr.Length by 1.0 does nothing. In Butterworth, the leading 1 * and the temporary T go, and the formula keeps the same shape: the square root of 1 over 1 plus (X/Cutoff) to the power 2·Order. GetToneStep and GetEqualTemperamentFrequency lose their single-use locals and redundant parentheses.

For the semitone literal 1.0594630943593: the comment beside it already calls it the same ratio as ToneStep, and GetToneStep uses ToneStep as the log base. So both in-tune calculations should scale targetFrequency up and down by ToneStep. ToneStep's definition isn't among the lines I'm touching, so I still need to confirm it really is the twelfth root of two. If it is computed rather than written as a literal, the last digits may differ slightly from the hard-coded value. That is harmless for a tuning meter, but it means I shouldn't claim bit-for-bit identical output there.

The rename of GetOctaveNumber__foo is the one change visible outside this class, because the method is public static. Its body and signature stay the same: the frequency, the isEqualTempered flag and the just-temperament root. I need to check every caller in the project and update it. If something binds to the old name by reflection or serialization, that needs a look too. Any other method already named GetOctaveNumber with the same parameters would clash, so I'll check for that first.

Tests should pin down behaviour, not names. GuessFrequency on a fixed set of top frequencies should return the same frequency/magnitude pair as before. That includes a single-peak list, a list where every magnitude is equal, and one where a lower strong peak replaces a louder, higher one. The empty case should still give (0, 0). GetOctaveNumber(440, true, …) should give 4, as the doc comment says. Note-name guessing for about 31.9 Hz should still wrap to C in octave 1. The in-tune values at exactly one semitone above and below a target should stay at ±1 within a small tolerance.